The inventory has no end-to-end test for picking up, wearing, using, equipping, putting away and dropping items, or for the kit surviving a return to the main menu. That coverage is wanted so that regressions in inventory handling get caught. The new test should reuse the existing solo-game and saved-prefs setup rather than duplicate it.

Right now the GameTests class has two private static helpers. Solo writes key/value pairs to a temporary prefs file and starts a solo game from the menu. Saved reads one key back out of a play's prefs file. A new test class for the inventory needs the same setup: start a solo game with a seeded position, health, food and backpack contents. Because the helpers are private, that class cannot reach them.

I'll make both helpers internal so the inventory test can bring them in through a static using of GameTests. That is better than copying the prefs-file logic into a second class, where the two copies would drift apart. The Player property is only needed within GameTests, so it stays private. Internal is enough because both test classes are in the same test assembly, and nothing outside the tests should see these helpers.

The inventory test should pin down several things. A picked-up item should land in a slot. Consumables should change food, energy, health, ammo and fuel. A worn top should render on the player. A locked bag slot should show as off. A held item should go back into a slot when put away. A dropped item should land near the player. The kit should still be there after leaving to the menu and starting another solo game. Some fixes elsewhere in InvManager probably go along with this test.